The integration tests against the Pelrinix host cover only a little: logging on, selecting a data area, and a few create-and-calculate scenarios. Most of what callers depend on is never tested end to end. That includes finding masters and slips by condition, modify, erase, locking and unlocking between two sessions, all-or-nothing versus per-item transactions, fusen (sticky-note) annotation, the receivables balance report, slip approval, receipt reconciliation, and the lookup resources. Add integration tests for these behaviours against a real host, including the failure messages for locked, stale or already-processed data, so that regressions show up.

Right now the `InDataArea` helper takes an `Action<IIntegratedApplication>`. Inside, it builds an `IntegrationFactory` with AppId "Pelrinix", creates an application, fills in program id, name, user and password, and asserts that `LogOnSystem` and `SelectDataArea("P0001")` both succeed. It then runs the test, logs off, closes, and always shuts down the host. That works for single-session tests. My lock test needs a second session on the same host, and the test body cannot get at the factory or at the logon steps.

So I am pulling the logon sequence out into its own `LogOn(factory)` helper. I am also adding an `InDataArea` overload that passes both the factory and the logged-on application. The existing single-argument overload will just forward to it, so none of the current tests change. I could have created a second factory inside the test instead. I decided against it because every factory's `finally` calls `ShutDownHost`, and two factories would mean two host lifetimes. A second session under the same factory is what "another user" really means. The second session logs itself off at the end of the test, and the helper's own cleanup handles the first.

The new tests parse a lot of XML, so I want small helpers. `Xml(result)` asserts success, passing the host's `ErrorMessage` as the assertion message so failures are readable, and returns the parsed root. `Values(root, name)` collects descendant values. `Customers(codes…)` builds an `ArrayOfBEMasterTms` payload whose names are derived from the codes. That makes the name-substring condition test possible: searching for "先C03" must match only C03. `Purchase` and `Sale` build minimal slips with a single detail line at a 10 percent tax rate.

These are the behaviours I want to pin down. For masters: a range find, modify with the current Kosinbi, and lock returning both a `BELock` and the record. Erase must leave the others in place. Every condition operator gets a test: exact match, list in any order with results coming back sorted, open-ended From and To, and name substring. For a Whole-scope transaction, one duplicate must roll back everything. With the default scope, the good item is saved and the per-item InnerStatus reads Success then Failure. Locking needs the second session to be refused both a lock and a modify with "他のユーザーが使用中", and to succeed once the lock is released by Id. For slips: find by date and item, modify recalculating tax to 300, lock by Id, fusen update, and erase. A fusen update or approval with a stale Kosinbi or GetDataTime must fail with "他のユーザーによって更新されています" and leave the data untouched.

For the receivables report, the figures follow from the inputs. A November sale of 5000 plus tax gives a 5500 carry-over. Receipts of 3000 cash and 2000 transfer total 5000, which leaves 500. The December sale of 10000 adds 1000 tax, for 11500 receivable. A report behaviour other than "Calculate" has to throw with the BEHAVIOR message. For slip actions: the next number for the date is "2" after one slip, and approval sets SyoninFlag to "1". Reconciling twice must fail with "既に消込済み". Summary history returns the Tekiyo, and trade history returns the item and date.

One subtlety is GetDataTime. For the success cases I pass a time one minute in the future so that the just-created slip doesn't look newer than the read time. For the failure cases I pass the year 2000. I can't see from here whether every host handler, such as TekiyoRireki, TorihikiJisseki, DenpyoNo Get, and the Approve and Reconcile verbs, already behaves this way. Those likely need work elsewhere, and these tests will show where. The file also needs XML LINQ imports if they aren't already there.